The ghost-spawning helper in this boss-tier item is hard to read because its locals carry generic names such as `characterMaster`, `characterMaster2`, `characterBody`, `component` and `array`. Someone reading it cannot easily tell the AI master prefab that gets looked up from the ghost master that gets spawned, or what the body and component locals stand for. I want the locals renamed so each one says what it holds, while the behaviour stays exactly the same. That makes later changes to ghost creation, such as the IL hook nearby, less prone to mistakes.

The method finds the first AI master in `MasterCatalog.allAiMasters` whose `bodyPrefab` matches, and returns null if none does. It then builds a `MasterSummon` at the target's foot position. The rotation comes from the `CharacterDirection` yaw if there is one, and from the transform otherwise. The summon copies the target's inventory and adds `BoostDamage` in the pre-spawn callback. After `Perform()` it resets every `EntityStateMachine`'s initial state to its main state and returns the body. None of this is wrong. The problem is that the names, `characterMaster` next to `characterMaster2` and `component` next to `array`, hide which object is the prefab and which is the live ghost.

I'll give each local a role name: `aiMasterPrefab` for the catalog lookup, `characterDirection` for the component, `ghostMaster` and `ghostBody` for the spawned result, and `stateMachines` for the array. I'm keeping the loop variable `entityStateMachine` because it is already clear. I'm also not restructuring the method, for example by extracting the rotation logic or using pattern matching in the null checks. A rename only keeps the review trivial and keeps the Unity-object truthiness checks exactly as they are.

Every use has to follow the rename: the `!` null checks, `masterPrefab = aiMasterPrefab.gameObject`, the yaw ternary, `GetBody()`, the `GetComponents` call and the final return. All of these are locals, so nothing outside the method should be affected. I still need to check that no other code in the file, such as the IL manipulation in `ModifyGhostCreation`, matches on local variable indices or names in this method. The locals keep their types and order, so the IL layout is probably unchanged anyway.

No new test is needed beyond confirming the build and seeing that ghosts still spawn. They should face the target's yaw, get the boosted damage, and begin in their main states. Both null-return paths, no matching master and a failed summon, should behave as before.